A page or Ajax call marked as needing a login still runs for a visitor who has not logged in, unless the program registers its own login checker. Such visitors should be sent to a login page, with a return address back to where they were headed. A program should be able to set this up by naming its login page and the session key that holds the logged-in user.

Right now `DefaultLoginChecker.CheckHasLogin` always returns null. Without a registered `ILoginChecker`, the `[NeedLogin]` attribute therefore has no effect. I plan to make the default checker useful. A static `Page.RegisterLoginPage(loginPageUrl, sessionUserKey)` stores the URL in `Settings.LoginPageURL` and the key in a new `LoginPageInfo.SessionUserKey`. The checker then returns `IsLogin = false` when the call needs a login and the session has nothing under that key. It still returns null when no key is registered or there is no HttpContext, so existing programs behave as before. I expect the redirect itself to come from whatever already handles an `IsLogin = false` result. The `NeedLogin` attribute also moves from the Ajax namespace to Script, so its users need a new using.

The test needs a `[NeedLogin]` `LoginTestPage`. It registers "Login.gspx" with key "userid", requests the page with a query string, and checks two things. The status must be a Redirect, and the Location must be Login.gspx with a Redir parameter holding the escaped original path and query.